Uploading a project to the server from this view has three problems. Each upload copies the project to a new temp file, and the previous copy is never cleaned up, so temp files pile up. The progress handlers are detached only when validation succeeds, so a cancelled or failed upload leaves them attached and later uploads report progress twice. Finally, the remote folder, file name and path are worked out again at several points, after awaits such as the browser refresh, so selection and validation may target a different file from the one uploaded.

Right now the upload routine copies the project file to a fresh GUID-named path under the temp folder and stores it in this.tempPath. Any earlier value is simply overwritten, so the previous copy stays on disk. It then calls GetTargetFolder() and GetRemoteFileName() inline when it starts SpaceUploadFileAsync. After the upload, and after awaiting this.browser.RefreshAsync(), it calls GetRemoteFullPath() for FileBrowserRaiseFileSelected and calls it again for ValidateTasksAsync. These getters probably read the browser's current folder or selection. If so, a refresh between calls can change what they return, and the file we select and validate would no longer be the one we uploaded.

My fix is to capture remoteFolder, remoteFileName and remoteFullPath once, right after the copy and before any await. The upload, the selection and the validation then all use those locals. I choose a snapshot over re-deriving the path from the folder and name, because GetRemoteFullPath may apply its own rules. Calling it once early keeps that logic and still makes the value stable.

For the temp file, I delete the previous copy before creating a new one. I do this only when this.tempPath is not null or empty, and I use FileSystemUtil.DeleteTempFileWithSeveralAttempts with CancellationToken.None, so a file that is briefly locked gets retried. The new upload's token should not abort this cleanup. Deleting the file right after the upload would be tidier, but this.tempPath is a field, so other code may still read it after the method returns. That needs a look before I go further. Deleting on the next upload is the conservative option. The last copy still remains when the view closes, which is probably worth checking in the cleanup path.

The two -= lines for OnDataDownloadProgress and OnDataUploadProgress currently run only after validation returns without cancellation. Any early return skips them: cancelled upload, cancelled validation, confirmation exits or exceptions. The handlers are probably attached earlier in this method, so each skipped detach adds another duplicate subscription. I move both lines into the existing finally block, next to the reset of morphServerBrowserIsBusy and downloadTaskCTS. A side effect is that Mouse.OverrideCursor is now cleared before the handlers are detached, which should be harmless. Tests should pin down four things. First, two back-to-back uploads leave only the newest temp file. Second, cancelling mid-upload leaves no progress handler attached, so a following upload reports progress once. Third, ValidateTasksAsync and FileBrowserRaiseFileSelected receive the path computed before the refresh even if the selection changes during it. Fourth, the very first upload, with no earlier temp path, does not try to delete anything.